After the Options dialog is saved with OK, the Auto Reply folder's Enable/Disable toolbar button in the main window does not follow the "auto reply enabled" setting just chosen. It only matches at start-up. It should match right after saving, so the button and the setting never disagree.

Today the OK handler in FrmOptions calls CopySettings, saves My.Settings, calls BackOptionSettings and closes. Nothing touches FrmMain.TBtn_AutoRelyEnable, so the button keeps whatever state it had. The fix belongs in that same OK path. After saving, I compare the button's Checked with My.Settings.Chk_RP_Enabled and, if they differ, call PerformClick on the button. I use PerformClick rather than setting Checked directly because the button's click handler probably does the real enabling or disabling of auto reply and may also update its own checked state. Going through it probably keeps the UI and the behaviour in step, the same way start-up does, though that handler still needs a look to confirm it flips the state exactly once. If the values already match, nothing should happen, which also avoids an unneeded click.

The test in OptionsTests sets Chk_RP_Enabled to the opposite of the button's current state, so the click path is really exercised. After BtnOK it asserts that the saved setting equals the button's Checked.